The backup-status and agent-distribution code is hard to read and review because its local variables and parameters have meaningless names such as nodes1, s1, s6, s9, status1, gr17, temp, otherItem2 and otherItem3, and GetWorseJSStatusExtention takes var1 and var2. Its doc comment has to describe those placeholders. Reviewers cannot easily tell the per-node records from the daily totals, or the base status from the competing one. The names should say what each value holds, and the comment should use the same words. Nothing that callers see or get back should change.

The daily-status method first seeds nodesStatus with one BackupStatusDetail per day, keyed by the long date string. It then reads rows into a second dictionary, nodes1, keyed by the date string joined with the node name. Each entry is an s1 record whose flags are set to 1 according to the row's status. After that it walks nodes1.Values as s6. For each node whose day was seeded it adds that node's flags to the matching s9 daily record. Finally it copies everything into nodes and status1 and returns status1. The logic is easy to follow once you trace it, but names like s1, s6 and s9 make you trace it every time.

I want the names to carry the meaning. nodes1 becomes nodeStatusByKey. Both the per-row record and the foreach variable become nodeStatus, since they are the same kind of thing. s9 becomes dayStatus and status1 becomes dailyStatus. In GetWorseJSStatusExtention, var1 and var2 become baseStatus and otherStatus. That matches how the switch treats them: the first argument is returned unless a rule lets the second one win. The summary comment spells out those rules, so I reword it to use the new names and leave the meaning alone. The local v inside that method stays as it is.

I am keeping this to renames on purpose. The code invites other edits, such as switching ContainsKey plus the indexer to TryGetValue, or folding the repeated "if not yet set, set to 1" blocks into a helper. Any of those changes would mix cleanup with possible behaviour changes and make this review harder. The comments already describe the quirks: the two swapped labels in the switch, possible key collisions between date and name pairs, and rows with no seeded day being left out of the totals. They stay exactly as worded, and anything about those quirks belongs in separate work.

Scoping needs a check. nodeStatus is declared inside the while body and again as the foreach variable. These are sibling blocks, not nested ones, so C# allows the reuse, but I will make sure it compiles cleanly. dayStatus and dailyStatus do not collide with date, key, status or nodes. Renaming the method's parameters only matters to a caller that passes them by name. I still need to search the project for any call that uses var1: or var2:.

The same cleanup belongs in the sibling files so the naming is consistent across the area. In the distribution query, gr17 becomes version12Row, along with the inline comment that mentions it. In the tier-node reader, temp becomes nodeName. In the agent expansion, otherItem2 and otherItem3 become archiveItem and recoveryItem, matching the DashBoardArchive and DashBoardRecovery branches they sit in. Each of these is a local rename with no change to the statements around it.

Since nothing should behave differently, tests should compare outputs against the current code rather than assert anything new. For the daily method, a fixed set of rows should give the same per-day counts and the same set of node records. That set should include several rows for one node on one day and a row whose date has no seeded day. For GetWorseJSStatusExtention, a table covering every base status against every other status should return the same result as it does now, by position. A build across the whole project will also catch any caller that used the old parameter names.